The method that shortens a long file path to fit within a maximum length for display is hard to follow. Its locals have meaningless names such as str, strArray, index1, index2 and index3, so it is not obvious which value is the working path, which is the list of path segments, and which counts positions from the end. I want it readable for whoever maintains it next. Its output must stay exactly the same for every input, because callers depend on the current shortened form.

The method returns filePath untouched when it is shorter than maxLen. Otherwise it splits the path on the directory separator and loops while the rebuilt string is still longer than maxLen. Each pass replaces one segment with "..", starting with the parent directory of the file name and moving one segment further toward the root. When the counter equals the segment count, it trims the excess plus two characters from the front of the file name and prefixes "..". If the file name is too short for that, it returns the original path. The existing comments already describe the index as counted from the end, but the code calls it index1, and the working string, segment array, overflow amount and loop variable have equally vague names.

I am renaming only: shortPath for the working string, segments for the split array, fromEnd for the counter, excess for the overflow, and i for the rebuild loop. I am also dropping the explicit type argument on Count, since inference resolves it to the same LINQ call. I considered rebuilding the string with string.Join, or using the array's Length instead of Count. Both would probably be equivalent, but they go beyond a rename. Keeping the control flow identical makes the change easy to review and keeps the behavior intact. The comments can stay as they are, because they now match the names.

Since nothing outside the method changes, a test should pin the current outputs. It should cover a path already under maxLen, a path where one or more directories collapse to "..", a path that also needs the file name trimmed with a ".." prefix, and the case where the file name is too short and the original path comes back.